Converting an Enum field to bytes has two flaws. The range-error messages report bounds taken from the property's NumberArea, which is not the real limit for a one-byte enum value, so users see misleading minimum and maximum values. Also, when validation is on, an out-of-range value is silently truncated into a wrong byte instead of being rejected. Messages should state the true byte range, and validation should refuse values that do not fit.

In the Enum branch, the checks that reject values below the minimum or above the maximum build their error text from PropertyData.NumberArea[0] and NumberArea[1]. The enum is written as a single byte, so the limit that matters is 0 to 255. Quoting NumberArea either shows a number unrelated to the check or depends on a NumberArea the enum field may not have filled in. I will write the literal bounds [0] and [255] into the Korean messages so they match the byte range. The comparisons themselves stay as they are; I will only change the message text.

Further down, the single-byte path does (byte)oValue.ToShort() inside a try whose catch reports ByteAreaError. An unchecked cast never throws, so a short of 300 or -1 wraps around and that catch never fires for overflow. I will make the cast checked only when DoValidation is true, so an overflow throws and falls into the existing ByteAreaError handling. When DoValidation is false the cast stays unchecked and keeps today's wrapping behaviour. I am not changing the project-wide checked setting, because that would affect every other cast in the file. Tests should cover: 255 converts with validation on, 256 and -1 give ByteAreaError with validation on but truncate without it, and an out-of-range enum message shows 0 or 255.